The ranking card code is hard to read because its local variable names are misleading. The variable holding the player's stored Facebook display name is named as if it were a Facebook ID. The variable holding whole seconds in the record-time formatting is named "per", which says nothing. Anyone maintaining the leaderboard has to work out from context what these values are. The names should say what the values hold, and displayed names and times must not change at all.

In UserRankingCard, the own-row override reads PlayerPrefs "MyFacebookName" into a local called myFId. It then replaces playerName with that value when the value is non-empty and differs. The value is a display name, not an ID, so the "FId" suffix points readers the wrong way. I'll rename it to myName. In two places the card converts points into a time string. It divides recordTime by 100 into a local named per, takes the remainder as sec, and formats minutes-mod-60, seconds-mod-60 and the remainder with D2 padding. The comment's own example, 12345 shown as 02:03:45, confirms that per is whole seconds, so I'll rename it timeInSec in both spots.

This is a pure rename. The conditions, the PlayerPrefs key, the arithmetic and the format string all stay identical. Only local scope is touched, so nothing outside these methods can break. I'm not pulling the duplicated time formatting into a helper here, because that would widen the change beyond naming. The same kind of cleanup is happening elsewhere, for example the reward-count key in RewardVideoAd. A quick check that the leaderboard still shows 12345 as 02:03:45, and still shows the stored Facebook name on the player's own row, is enough to confirm behaviour is unchanged.